The OidIndex attribute's named constructor parameter is being renamed from `ignoreStrings` to `ignore`, so every PrintMib model table (colorants, supplies, markers and the rest) has to follow or it will not build. While touching these model files, clear out the using directives that nothing references anymore, so the models compile cleanly with less noise.

Every schema property in these PrintMib row classes carries an OidIndex attribute with a column number and the named argument `ignoreStrings: false`, and some also set `Primary = true` or `Ignore = true`. Once the constructor parameter is called `ignore`, every named argument that still says `ignoreStrings` fails to compile. So I rename the argument at each call site and leave the positional index and the property initializers alone. The separate `Ignore = true` property is probably a different knob from the constructor's `ignore`, but I should check in the attribute class that the two really mean different things and that `ignore: false` keeps the old behaviour. The alternative is to keep an overload that accepts `ignoreStrings`, but that leaves two spellings for one concept, so I update the callers instead.

In this file the only attribute change is the rename. Value stays primary, and the column numbers 1 to 5 stay as they are. Several usings look unused here: InteropServices, Persistence, Services and Templating. I remove them the same way as in the sibling models, but only after confirming nothing in the rest of the file needs them. A test should pin down that the reflected schema still gives each property the same OID column, the same Primary flag and the same Ignore flag as before, so the SNMP table mapping does not change.